The correct/wrong answer counts that feed the game-over score and coin reward are static and never cleared by the game itself. Opening a new game, or pressing replay on the game-over screen, carries the previous answers forward. A replayed round therefore scores and pays out as if it included the earlier round's answers. The tests only pass because each one clears the counts by hand after launching. Every game session, and every replay, should start from zero and count only its own answers. The score and coins shown should then match what the child actually did in that round.

The counts live in GlobalParam. They are bumped through AddQuesCorrect and AddQuesError, and the game-over screen reads them to work out the score and reward. Nothing in the game flow clears them. Across the test suite, almost every game test calls GlobalParam.ResetQuesCount() after Game.Launch, and one test carries a comment saying the counts are static across the tests' games. So the tests are papering over a real defect. A player who finishes FindSameAndUnSame and taps replay gets a second score built on top of the first round's nine right and one wrong.

There are two points where a fresh count is clearly wanted. The first is when a game is opened, which is SceneManager.OpenGame. The second is when the player asks to play again, which is GameOverCtl.ClkReset. I'll clear the counts at the top of OpenGame, before the game's parent is found and the game is built. That way anything a controller counts during its own startup survives. In ClkReset I'll clear them after Close() and before callback_func runs, because the callback is what restarts the round. The restarted round should begin clean, and the game-over view it leaves has already been shown.

Another option would be to reset inside each game controller's Start or level setup. That means touching dozens of controllers, and any one that gets missed reintroduces the bug. A third option is to reset inside GameOverCtl.Show once the score is computed. But then nothing covers a player who backs out mid-game, and opening a new game would still depend on the previous one having reached game over. Two central hooks cover both entry paths with no per-game knowledge.

FruitPartyCtl.Start counts one of each answer by itself. Today the test's manual reset after Launch wipes that out, which is why it asserts Correct starts at 0. Once the reset happens in OpenGame, before Start, that initial count stays. The test must take Correct right after launching as a baseline and assert relative to it: unchanged after a wrong answer, and baseline plus round plus one after each right one. Any other game that counts during startup would surface the same way, so I'll watch for failures in the removed-reset tests rather than assume they all start at zero.

The other change is in the tests. I'll remove the manual GlobalParam.ResetQuesCount() calls in the DJ game tests, in ClassifyFruit, and in the menu test. Left in place, they would keep hiding any regression in the new hooks. The menu test keeps its nine right and one wrong for the first round. After tapping replay it should add four right and one wrong. The replayed round should then score 80 on its own, and coins should rise by 17 rather than the 18 the stale counts produced. The coin digits on TwoPack should follow the same total.

What the tests need to pin down is that the counts are empty right after the replay tap. In ClassifyFruit that means GlobalParam.QuesToString() reads "correct=0|error=0" immediately after tapping reset. The menu test should show that the replayed round's mCurrentScore reflects only its own answers. Beyond that, each game test that no longer resets by hand should still see the exact Correct values it asserts, which shows that OpenGame starts every launch from zero.